Three things in the SQL Server event profiler need fixing. Its own batches appear in the trace because its connections don't carry the Application Name that the session filters out, and that name should be "Devart sytaTor SQL Server Profiler". Giving a running trace new properties leaves the old server session running instead of stopping it and starting the new one. Turning on the trace file in the wizard does nothing: events are not written to the chosen file, so the user never gets a trace file. All three should work, with tests.

Today LoadEventFilters stores the caller's connection string in a ConnectionModel unchanged and opens its SqlConnection on that same string. BuildSessionText adds a predicate excluding client_app_name equal to ClientAppName, but nothing makes the profiler's connections send that name. So the session's own connection, and the trace document's if it reuses the session's, probably report whatever name the caller's string had, and the filter never matches them. The event_file target is always named after SessionName, and FileTargetOptions has no field for a file name. In the document, OpenSession assigns this.session and only then calls OpenTrace, which calls StopTrace first. By that point the field already holds the new session, so the old one is never stopped.

For the name, I change ClientAppName to "Devart sytaTor SQL Server Profiler". In LoadEventFilters I run the incoming string through a DbConnectionStringBuilder, set "Application Name" to that constant, and use the result for both the ConnectionModel and the SqlConnection that creates the session. I could ask callers to set the name themselves, but that puts the duty on every caller, and the session is the one place that defines the filter. The predicate text also gets the bracketed identifier prefix before sqlserver.client_app_name. I don't know what that prefix means. The test checks the predicate exactly as the server stores it, so it has to match that form.

For restarting, I move StopTrace out of OpenTrace into OpenSession, before this.session is replaced, so it acts on the session that is still running. Leaving it in OpenTrace and saving the old session to a local first would also work. But the ordering is the real cause, and a comment at the call site says so more clearly than a temporary variable. I still need to check whether other callers of OpenTrace relied on its stop call. Any that reopen without going through OpenSession would lose it.

For the trace file, FileTargetOptions gets a nullable FileName. CreateFileSettings fills it from TraceFileName only when IsTraceFileEnabled, and BuildSessionText writes fileOptions.FileName ?? SessionName into the event_file target, doubling single quotes because the path now comes from the user. The SessionName doc comment has to say the target no longer always shares its name. The server writes its own suffixed files rather than the exact name, so a test should look for Trace*.xel, not Trace.pdtf. How the document finds and reads those files when the name differs from SessionName also needs a look.

Edge cases: a file name holding a quote, which the escaping covers. A folder the server cannot write to, which probably surfaces as a CREATE EVENT SESSION error. Rollover settings still apply to the chosen file. An incoming string that already sets Application Name is overridden on purpose.

Tests: Execute takes an optional trace file and an optional existing document, and sets UseTraceFile and TraceFileName. The existing test asserts the stored predicate and that session.GetConnection() carries the new Application Name. A new test opens two sessions on one document. It checks that the first no longer appears in sys.dm_xe_sessions, that the second does, and that the document is running. Another test points the trace file into a fresh temp folder, runs SELECT 43 from another connection, and calls ReadNewEvents. It expects a grid row whose batch_text is that text, and exactly one Trace*.xel file in the folder containing it. That test probably needs the server to share the test machine's temp path.